The long-keyed hash set base class is hard to read and maintain. Every read of the slot states carries a redundant signed-byte cast. The index and probe-step calculations are wrapped in guards against a divisor of -1 that add noise and make the double-hashing logic look more fragile than it is. I want the lookup and insert-position routines to read as plain open-addressing code, with exactly the same results for every key and table size. Anyone touching the probing or tombstone handling later should be able to follow it at a glance.

The lookup routine and the insert-position routine both hash the key and mask it to a non-negative value. They take it modulo the table length for the first slot, then step backwards by 1 plus hash modulo (length − 2), wrapping around, until they hit an empty slot (state 0), a live matching key (state 1), or, for insertion, record the first tombstone (state 2). Every state comparison casts the element to sbyte. The states array is probably a byte array, and its values are only 0, 1 and 2, so the cast never changes a comparison result. It is just clutter.

The divisor guards are odd. The first checks length == -1, which an array length can never be, so it is dead. The second checks length − 2 == -1, meaning a table of length 1, and substitutes 0. Since hash is masked to be non-negative, hash % −1 already yields 0 in C#, so the probe step comes out as 1 either way. I am dropping the guards rather than rewriting them as a "safer" check. They never actually protect anything. A length of 0 or 2 still divides by zero with or without them, so the behavior is identical in every case. Real capacities are probably chosen well above 2, but that sizing logic still needs a look to confirm.

I am keeping the probing order, the tombstone handling, and the negative-index encoding (−index − 1 for an existing key) unchanged. Other classes in this hash family probably carry the same casts and guards and get the same cleanup, so I will check them for consistency, along with the places that write to the states array.

Tests should pin the observable contract. They should cover insertion and lookup of colliding keys and removal that leaves tombstones. They should check that inserting after a removal reuses the first tombstone, that lookup of a removed key returns −1, and that an insert of an existing key returns the negative-encoded index. Results must match the current code for a range of keys, including ones whose hashes hit the masked sign bit.